When the HTTP proxy dialog is confirmed with bad input, it still goes on as if the entries were fine. Bad input here means a blank server, a port that is not a number, or only one of user name and password. The dialog should stay open so the user can fix the entries instead of losing them or saving broken proxy settings.

Right now, when the HTTP proxy form is confirmed, the handler calls PruefeHttpProxy(proxyForm) to store the values in the proxy configuration. Then it falls through to the separate ProxyDeaktivieren check and whatever comes after, so bad entries never stop the flow. I probably cannot count on PruefeHttpProxy to signal a failure back, so the simplest fix is a guard right after that call that returns early. Returning keeps the form open. I check three things: txtServerHttp is not blank, txtPortHttp parses with int.TryParse, and txtBenutzerHttp and txtKennwortHttp are either both filled or both blank. A mismatch is what counts as invalid, so no credentials at all is still fine.

Edge cases: whitespace-only text counts as blank. A negative or out-of-range port still parses as an int, and I leave that alone for now. Whether PruefeHttpProxy has already written partial values before the return still needs a look. Tests should cover each invalid case keeping the form open and a valid entry, with or without credentials, closing it.